Patterns.BuildRandomStr gives back the same code when it is called several times in quick succession, such as inside a loop. For long lengths like 16, the code also begins with a run of zeros. Codes made back to back should differ, and the padding should look random.

BuildRandomStr makes a new Random on every call using the parameterless constructor. Calls that land close together can therefore get the same seed and return the same number. Next() gives at most 10 digits, so a longer length is reached by inserting "0" at the front until the string is long enough. A 16-digit code always starts with at least six zeros. I'd rather not switch to a shared static Random, because that raises thread-safety questions. Instead I seed each new Random from Guid.NewGuid().GetHashCode(), which varies per call. The padding loop then inserts random.Next(10) digits rather than "0". The branch that truncates to the leading digits stays as it is. The comments, including the Chinese one about padding, need updating to say random digits.

The test should build 20 codes of length 16 in a tight loop. It should check that each one is exactly 16 digits, that all 20 are distinct, and that at least one does not start with "000000". Asserting "none" would fail on rare chance draws, and asserting "some" is enough to pin down the old behaviour.